The club reputation screen has no test coverage. Opening it after starting a new game should show the reputation table with more than one data cell, one row per club and its six seasons. A regression test should guard this so the table cannot silently break.

The test class already drives the game through HostRun.Program with a scripted walk. It starts from HostRun.NewGameWalk, clicks through menus, and then asserts on the text dump of a shown object, the way the staff-member checks match TotalStaffMembers descriptions. The reputation view is not exercised at all. I want a test that clicks BtnClub, then Reputation, and shows CWReputationView(Clone). That mirrors how a player reaches the screen.

The dump probably lists each instantiated cell by its clone name, so counting occurrences of ReputationDataCell(Clone) is a simple signal that rows were populated. I require more than one match rather than an exact count. The number of clubs depends on the new-game setup, and pinning it would make the test brittle. Counting needs Regex.Matches, so the file needs a using for System.Text.RegularExpressions. No production code changes.